Every method in this data-access class, and the same kind of code on many app pages, builds its request with the full service endpoint address and the API key typed straight into the call. The literal repeats dozens of times, and the copies on different pages do not even agree on the host. Changing the endpoint or rotating the key means editing every call site by hand, and it is easy to miss one. I want one place in the app that holds the endpoint and the key, with every request reading from it, and no behaviour changes otherwise.

Right now every static method in this class (GetOSP, GetIncidentCount, GetTrainingCount, GetEmpPayInfo, GetAllOperators, IsOperatorClockedIn, DeleteAccount, GetOperatorStatus and the rest) sets up a new HttpRequestMessage the same way. It builds a Uri from a hard-coded address with a query-string token, sets the method, adds a "Type" header naming the operation, and adds a "Key" header from another hard-coded string. Only the Type value and the extra id, hours, position or operatorID headers differ between methods. The address and key literals are copied into each one.

The root problem is duplication of configuration. The same pattern appears on many pages: OperatorSchedulingPage1, RegQuestionsPage, ClockOutPage, EditBirthdatePage, LeaveTimePage, EquipmentMatrix, ReportIncidentPage, PayBreakDownPage, UpdateCompanyPage, RegistrationPage, and a profile helper. In those files the host part of the literal is not even the same from page to page. Either some pages have drifted to the wrong endpoint, or the spread is just noise. In both cases there is no single place that holds the real value.

I will hold the endpoint and the key as two static members on the shared Functions class, Functions.URL and Functions.Key. Every call site will then do `new Uri(Functions.URL)` and add the "Key" header from `Functions.Key`. I considered two other routes. One is a private helper in this class that builds the whole request. The other is a shared base request factory. Either would cut more repetition here, but it would also change the shape of every method and would not help the pages, which build their own messages. Two static values are the smallest change that reaches every site the same way. They also leave the Type headers, the per-call headers, the HTTP methods and the response handling exactly as they are. Functions already lives in the IxteNex.Classes namespace alongside this class, so code here can use the bare name. Some of the pages outside that namespace refer to it as Classes.Functions.

Some edge cases need care. `new Uri` is still built per call, so if the stored URL is null or malformed the failure moves from compile-time-obvious to a runtime exception on the first request. The value should be a constant, or a static readonly field that is set in its declaration, so there is no initialization-order surprise. Because the pages currently disagree on host, moving them all to one value is a real behavioural choice for those pages. I need to confirm which endpoint is correct before unifying them. The "Key" header name and the Type strings must stay byte-for-byte the same, because the server dispatches on them.

Beyond this class and the pages listed, there are probably more files with the same literal pattern. The whole project needs a search for the old address and key strings, so that none survive anywhere. I also need to check that every touched page file can resolve Functions, either through its existing using directives or by qualifying it.

A test should pin down that a few representative calls produce requests whose RequestUri equals the configured value and whose "Key" header equals the configured key, while the "Type" and parameter headers are unchanged. Good candidates are a GET with an id header, a GET with no extra headers, and a POST from a page. A handler stub injected behind the client would be ideal, but the methods construct their own HttpClient. So the practical check is a source search showing no remaining hard-coded endpoint or key literal, plus a manual smoke run of a couple of screens.